The Deliver To master form's entry area is wider than it needs to be. Its labels and input boxes leave wide empty gaps, and its layout no longer matches the other master forms, such as Section, SelvaRen Supervisors and DRA Questions, which are moving to a tighter two-column layout. The Default row is also redundant: the label reads "Default" and the checkbox next to it repeats "Is Default". The form should use the same compact column widths and spacing as the other master screens, with a single clear caption for the default flag.

Today the entry area is a tableLayoutPanel1 that is 796 wide. It holds pnlDeliverTo, which is 781 wide. Inside that panel there are two label/input pairs on the first row. lblDeliverTo is 150 wide at x=3, and txtDeliverTo sits at 161 and is 220 wide. lblSiteCode ("Department") starts at 389 and is 150 wide, and drpSiteCode sits at 547 and is 220 wide, so the row ends at 767. The second row, at y=37, has lblIsDefault ("Default") and chkIsDefault. The checkbox is 180 wide and carries its own text, "Is Default". That space is far more than labels such as "Deliver To" and "Department" need, and the caption appears twice.

The sibling master forms are moving to one grid: labels 125 wide, inputs 200 wide, and the same 8-pixel gaps. The columns start at 3, 136, 344 and 477, the inner panel is 691 wide, and tableLayoutPanel1 is 706 wide. I want this form on exactly that grid so the master screens look alike when a user moves between them. Reusing the sibling numbers, rather than working out new ones for this form, keeps the forms lined up, and later tweaks can then be applied to all of them in the same way.

The arithmetic keeps everything consistent. Each label shrinks by 25 and each input by 20, which takes 45 out of each pair and 90 out of the row. The panel and the table therefore both shrink by 90, from 781 to 691 and from 796 to 706. The gap between the end of drpSiteCode (677) and the panel edge stays at 14, the same as before (767 against 781), so the right margin does not change. Heights, y positions, fonts, colours and TabIndex values are untouched, so row spacing and tab order stay the same. I will move chkIsDefault to x=136 on its own row so it lines up with txtDeliverTo above it.

For the checkbox, I will clear its Text and make it 30 wide, just enough for the box itself, and let lblIsDefault be the only caption. I considered keeping "Is Default" and dropping the label instead. That would break the label-column pattern that every other row and form follows, so the separate label stays. One small side effect: a click on the caption no longer toggles the box, because the clickable "Is Default" text is gone and the only caption, "Default", belongs to a plain label, not to the checkbox. Users have to click the box itself. I think that is acceptable, but I will mention it. If code anywhere reads or sets chkIsDefault.Text, it would now see an empty string. That probably does not happen, but I should search for it to be sure.

Shrinking the table leaves unused width on the form to its right. The parts of the form outside these hunks, such as radPanel2 and the overall ClientSize, probably need the same 90-pixel reduction or a re-anchor, so I still need to check them. The same applies to the other master forms that are not yet converted. I also need to make sure Anchor or Dock settings on pnlDeliverTo do not stretch it back to the old width at runtime.

Checking this is mostly visual, by opening the form in the designer and at runtime. The checks are: the four controls on the first row sit at the new columns with no overlap; "Department" and "Deliver To" are not clipped at 125 pixels in Calibri 10; the checkbox lines up under the text box; and there is no leftover blank space on the right. I also need to confirm that tabbing still goes txtDeliverTo, drpSiteCode, chkIsDefault, and that saving a record still stores the default flag correctly.